The curve calculator quietly drops any visible biorhythm shape whose Biorhythm is null, and it also guards against a missing shape collection. Both checks hide problems instead of exposing them. Every visible shape should produce a curve, and the calculation should assume the collection is always present so misconfiguration surfaces rather than being skipped silently.

The calculator currently wraps the loop in a check that RawPaintData.BiorhythmShapes is not null. Inside, it skips any shape that is null, not visible, or has a null Biorhythm. Only the remaining shapes reach CalculatePoints, which yields the Points of each BiorhythmPaintData. Skipping shapes without a biorhythm means a visible shape can vanish with no sign of why. The outer null check treats a missing collection as "no curves" when it probably ought never to happen. I want to drop both checks and keep only the null and IsVisible filters, so the loop becomes one flat level.

Before relying on this I still need to check two things. First, that the raw paint data always sets BiorhythmShapes, probably to an empty collection by default. Second, how CalculatePoints and BiorhythmShape deal with a missing Biorhythm. A null one would now fail inside the calculation rather than be skipped, which is the visible failure I am after. Tests should check that a visible shape always yields a curve, that invisible and null entries are still skipped, and that an empty collection gives an empty BiorhythmCurves list.